The scenes our scene builders make for tests do not match how the game behaves. The VR player's body stays where the player object was spawned, even though the headset is what actually moves. A throw area that moves up to a field kubb near the middle line is too shallow to hold a player walking up from the waiting spot. Computer players also each carry a camera they never use. On desktop VR, turning physics back on does not restart the "anything moving" clock. The test scenes should reflect real play so that position and turn checks can be trusted.

In the scene builder, the VR player comes from the shared `human<HumanVrPlayer>` helper, which probably points `bodyTransform` at a body object that never moves. With a headset, the camera moves inside the tracking space while the player object stays put. Any check that reads the body position, such as "is the player in the throw area", therefore sees the spawn point and not where the person is standing. The tracked object is the head, so I'll point `vr.bodyTransform` at `vr.headTransform`. Moving the player object with the headset instead would fight the tracking.

The throw area runs from z = -1 to z = 1, only two units deep around the base line. When it shifts forward to a field kubb near the middle line, a player coming from the waiting spot is outside it until they are nearly at the kubb. I'll keep the front edge (P1, P2) at z = 1 as the base line and move P0 and P3 back to z = -4. That makes the area reach back roughly a field half plus a metre. The computer player also gets a `Camera` on its head that nothing needs. It probably competes with the real player cameras, so I'll stop adding it. Anything that reads `playerCamera` on a computer player still needs a look, because it will now be null.

In `PlayingField.setPhysicsSimulationEnabled`, desktop VR returns before `resetLastTimeAnythingMoving`. That lets the half-second "still" check pass right after re-enabling. I'll move the reset above the early return. Tests should pin down four things: a VR player counts as inside the area once the head moves there, a moved throw area contains the walk-up position, computer players add no camera, and enabling physics on VR resets the movement clock.